The test recorder's OnMessage text leaves out each data item's topic name, so subscription and history tests cannot check that delivered records belong to the right topic. The text should also report when a record's raw size disagrees with its field-list storage size.

Right now the Recorder builds each OnMessage line by walking msg's data items. For each item it writes the item index, page number and format, then reads data.AsFieldList() and appends every field as ID=value. The topic of each item never appears. For the new subscription and history tests I want to assert per item that, say, the "news" record really arrived under "news". So I'll put data.GetTopicName() in the bracket right after the format.

I also want a cheap consistency check. I'll compare data.GetSize() with the field list's GetStorageSize() and add " size differs" to the text when they don't match, so any expected string in a test breaks if they ever diverge. I'll read the fields from data.Duplicate() and not from data itself, which probably keeps the field walk from touching the item that the GetFirstData/GetNextData loop is still using. Both the copy and the field list need disposing. The tests should pin the exact text, for example "[0 0 DF_FIELDS news Key=k ...]", with no size-differs marker.